Variable-spec lookups in the Mbc core code currently start from the Effects coding method before asking the provider for a variable's spec. The default should be part-worth coding, consistent across every place that resolves a variable or group label, so that any value the provider does not fill in falls back to part-worth rather than effects coding.

Each place in this class that resolves Variable1 and Variable2 builds a local codingMethod and hands it by ref to provider.GetVariableSpec. That happens in both branches, the group branch (IsGroup true, with the label, aiVars and aiLabels overload) and the single-variable branch (iVar, codingMethod, aiLabels). Every one of these locals starts at AttributeCodingMethod.Effects. The code here reads only the label or variable index back, so the starting value matters only if the provider leaves codingMethod untouched. I'd still rather the seed match the intended default. I'm changing the initializer to AttributeCodingMethod.PartWorth in all four spots. Passing a different value to a helper, or restructuring the calls, would be larger than needed for what is really a default choice.

The same pattern shows up in other classes in this namespace, which use a single Variable with the same group and single branches. They need the identical edit so the default stays uniform. I should probably also search the rest of the project for remaining Effects initializers before GetVariableSpec. I also need to check whether GetVariableSpec always overwrites the ref argument, because if it does, this edit changes no behavior and only makes the code consistent. A test should cover a provider that does not set codingMethod and confirm the label resolution still works for both group and non-group variables.